The one-letter helper that formats an object's position in the Game status string is hard to read and gives no hint of its purpose. It should have a descriptive name, so that Screen() reads clearly. The output text must not change.

In the static Game class, a one-letter helper `P(GameObject)` formats `transform.position` as "(x, y, z)" with two decimals. Screen() calls it three times: for the player, the enemy and the camera. Someone reading Screen() has to jump to the definition to learn what `P` means, and a single letter is easy to confuse with the local `p`, which holds the PlayerMovement component. I'm renaming it to `Position` because that says what it returns.

I'm keeping it as a simple rename and not inlining the format string, since that would repeat the same long interpolation three times. The format string itself stays exactly as it is, so the Screen() output is identical. I'll still search the project for any other callers of `P`, although it's private, so probably only Screen() uses it. Any test that compares Screen() output should pass unchanged, with the same position formatting for the player, the enemy and the camera.